A few spots in the AppStruct script carry redundant code that analyzers flag and that slows reading: a doubled assignment in the MpH toggle, a boolean ternary returning true/false, and a temporary that exists only to be returned. These should be tidied with gameplay behaviour unchanged.

When the user clicks, the MpH toggle sets MpH to 1.60934f if it equals 1, and to 1 otherwise. That branch writes `MpH = MpH = 1.60934f`. This is a self-assignment chain that analyzers flag, and the outer write merely repeats the inner one. The carsPlayerOn loop wraps a comparison that is already a bool in `? true : false`. setCoinsGPG builds `resp` only to return it on the next line. Each form can be written directly with the same result. I could also replace `CompareTo("1") == 0` with plain string equality. I'm keeping CompareTo so that this stays a pure simplification and the comparison semantics are not changed.

Edge cases are the same as before. setCoinsGPG still increments Cars01_Pos before it concatenates and parses, so a value that is too large to parse behaves the same as it does now. Tests should check three things. MpH should alternate between 1 and 1.60934 on successive clicks. carsPlayerOn[i] should become true only when CADENA[i] is "1". setCoinsGPG should return the same long, with the increment happening first.